Normal skill buttons behave as if they were all the same skill. Every button decides whether it is visible by looking only at the Skill4 entry in the player's ActiveA and ActiveB skill lists. Its cooldown overlay and countdown label are also read from a slot counted from Skill4. As a result, buttons show or hide together, and they display cooldowns that belong to other skills. Each button should appear only when its own skill exists in both active sets. It should also show the fill and remaining seconds of its own skill, so players see correct availability and timing.

Right now SkillButton decides GoButton's visibility for the normal-skill case by checking that ActiveA and ActiveB are both in SkillDict. It then bounds-checks (int)SkillNum.Skill4 against each list and requires both entries at that index to be non-null. SkillIndex never enters that check, so every normal button answers the same question, "is Skill4 present?", whatever slot it represents. The cooldown branch does use SkillIndex, but it adds it to SkillNum.Skill4. That key feeds SkillCoolTimes.TryGetValue, GetRemainSkillCoolRatio for the fill sprite, and GetRemainSkillCoolTime for the ceiling-rounded label.

The visibility check and the cooldown key both start from the wrong anchor. For visibility, the button's own position in the active lists is SkillIndex, so both the OutOfRange guard and the indexer should use SkillIndex. For cooldowns, SkillIndex counts from the first skill, so the key has to be SkillNum.Skill1 + SkillIndex. Keeping Skill4 as the base shifts every button's cooldown onto a later skill. For some indices it probably lands on a SkillNum with no cooldown entry at all, and the early return then leaves the sprite and label stale.

Another option is to keep Skill4 as the base and pass a smaller index into the buttons. I'd rather not. The list lookup in the visibility check uses SkillIndex directly as a list position, and the cooldown key should line up with that same zero-based numbering. Anchoring both on Skill1 gives one meaning to SkillIndex. This assumes Skill1 through the later SkillNum values are contiguous, which the existing cast arithmetic already relies on, but I'll confirm the enum ordering and how SkillIndex is assigned in the inspector or spawning code.

Edge cases: a SkillIndex past the end of either list must still hide the button. The OutOfRange guard now runs on SkillIndex before indexing, so that is still covered. Null entries for a career-reset player still fall through to the off branch. The TryGetValue early return stays as is, so a skill with no cooldown entry still leaves the sprite and label untouched. I'll also update the two comments so they describe the per-skill check and the Skill1 base. Nothing else in this file should need to change. I should still check whether other code computes cooldown keys with a Skill4 base for the same buttons.

A test should build a player whose ActiveA and ActiveB have a non-null entry at one index and null or missing entries at another. It should assert that only the matching button activates. It should also seed SkillCoolTimes for Skill1 + i and check that button i's fill amount and rounded-up label reflect that entry and no neighbour's.